In multiplayer matches the start-of-match countdown, the glider during the parachute descent, and the wind effect are not kept in step across clients. Every player should see the countdown begin together and should see the glider and wind state of the others.

This file holds Photon RPC handlers for the match, and it has no handler for starting the countdown or for toggling a player's glider and wind. A remote call for any of these has nothing to land on. The player script is getting public Glider and Wind GameObject fields, so receiving RPCs can switch them. I'm adding three [PunRPC] methods. startcounttt sets RealyStartCount on the local player's PlayerSettingScriptNow, guarded by a LocalPlayerInstance null check, since the call arrives on every client and only the local player needs the flag. ActiveGlider and HideWind find the player object by name with GameObject.Find; ActiveGlider sets Glider active or inactive, and HideWind sets Wind inactive. ActiveGlider takes an int rather than a bool, with 1 meaning active.

A player missing by name, because they left or have not spawned yet, must be skipped rather than throw, so each lookup gets a null check. The callers still need a look to make sure they pass the object name, such as "Player1". The tests should check that a countdown started by the master reaches every client. They should also check that the glider appears after the jump, that the wind hides, and that an unknown name does nothing.